Building this code under a newer C# language version raises a diagnostic where a local loop variable is named `field` inside the lookup that maps the verification combo's text back to a BackupVerifyEnum value. I want it to compile cleanly without changing which value is returned.

The lookup walks `typeof(BackupVerifyEnum).GetFields()`. It keeps only static fields, because GetFields also returns the instance field holding the underlying value. It reads each field's GlobalizedNameAttribute and returns the member whose attribute Value equals `verificationCombo.Text`. The logic is fine. The trouble is the identifier: recent C# treats `field` as a contextual keyword inside property accessors. This code probably sits in a property getter, given the bare `return` of the enum, so a local called `field` becomes ambiguous there and gets flagged.

I could rename the variable to something like `fieldInfo`. Escaping it as `@field` is the smallest edit: the name stays the same and the compiler treats it unambiguously as an identifier. Every use has to be escaped, including the IsStatic check, the GetCustomAttributes call and GetValue. Behaviour must stay identical. A test should pin this down: a combo text matching a member's globalized name returns that member, and unmatched text falls through as before. Other files may use `field` the same way and still need a look.